The OTP request code stores the device IMEI in a variable called `imei1`, which implies a second IMEI that doesn't exist. This is part of a cleanup of confusing names across the app. Give it a clear name without changing how the OTP request behaves.

Right now the OTP flow sets `imei1` to an empty string. It then tries `DependencyService.Get<IDeviceImei>().GetIMEI()`, resets to empty in the catch if that throws, and passes the value to `WebServices.GenerateOtp` with `entryPhoneNumber.Text`. Only one IMEI is ever read, so the trailing "1" misleads readers into looking for a counterpart. I'll rename it to `imei` in all four places: the declaration, the try, the catch and the call. The same cleanup elsewhere renames other misleading locals such as `otpLength` and `myEditEmailTapGestureRecog`.

I'm keeping this to a pure rename. I could also drop the redundant reset in the catch or the unused `ex`, but that is a separate change and I don't want to blur the behaviour. The empty-IMEI fallback still applies when `GetIMEI` throws. No test changes are needed. A quick check should confirm that `GenerateOtp` still gets an empty string when `GetIMEI` throws.